Across the view models, several local variables and parameters have cryptic one- or two-letter names: `a` for the antecedent task in continuations, `q` for a query, and others. There is also a misspelled `spaceChacker`. These make the code harder to read and review. They should get descriptive names, and behaviour must not change at all.

In this search view model, the continuation after the native and recursive searches receives its antecedent as `a`. It clears `IsBusy`, then completes `result` with either the task's exception or `_content`. `ParseWildcards` takes its input as `q`. Neither name says what it holds. The same `a =>` pattern appears in other view models' `ContinueWith` calls, so I am renaming it to `task` everywhere for consistency. I am also taking the chance to fix `ct`, `di`, `s`, `t`, `msImage` and the `spaceChacker` typo in related files.

This is a pure rename. Renaming a lambda parameter cannot affect callers, and renaming the private `ParseWildcards` parameter can only affect callers in this class that pass it by name. The one risk is that `task` shadows or clashes with an existing local in an enclosing scope, which would be a compile error. I still need to check that in each method. A constructor parameter rename could matter if something uses named arguments, so I need to look for callers of `NotEnoughSpaceDialogViewModel` that do. No new tests are needed. The existing wildcard conversion tests, if there are any, should pass unchanged.